Most of our game test classes each carry their own private copy of the same small helper: find a GameObject by path and return the text of its UILabel. SupportTests calls its copy `label`, while BornTests, WebViewTests, RaceResultTests, SocialTests, SettingTrainingTests and HallOfFameTests call theirs `text`. That duplication is noise, and the helper's name depends on which file you are in. Every test class should share one label-reading helper under one name, so new tests can read label text without pasting the lookup yet again.

Right now SupportTests defines a private `label(string path)` that does `GameObject.Find(path).GetComponent<UILabel>().text`. It uses it for the support widget's description, the web view title and body, the preload window counters, and the CommonDialog messages. Several other test classes hold a private or static `text` with exactly the same body. All of them derive from `GameTest`, which already gives shared setup such as `start`, `startServer` and `serverFile`.

The clean fix is one `protected static string text(string path)` on `GameTest`, next to the file-writing helper, with each subclass's copy deleted. I am picking `text` over `label` because most of the copies already use that name, so most call sites stay as they are and only SupportTests needs renaming. Making it static lets static helpers in subclasses keep calling it. SocialTests' `countIs` is one example, since it is itself static and calls `text`. Protected is enough because only subclasses use it. The other option, a static utility class, would mean qualifying every call, and the base class is already where shared test helpers live.

In SupportTests I remove `label` and switch every call to `text`. That covers the description checks, which compare against `Localiz.str[793]` and against `Localiz.str[791] + "AB12" + Localiz.str[792]`. It also covers the web view title and body, the `runUntil` lambdas that build the preload count strings and wait for dialog text `Localiz.str[797]` or `[780]`, the `[798]` dialog after the cancel tap, and the nested `layerNowLoading(Clone)/CommonDialog(Clone)/Panel/Label` check for `[554]`. The lambdas still call `GameObject.Find` on the dialog label before reading it, so short-circuiting keeps `text` from dereferencing null while the dialog is missing. The helper still throws if the object is absent, as before. I won't add null handling, because a missing label should fail the test loudly.

Shadowing is the thing to watch. If any subclass kept its own `text`, it would hide the base member, and the compiler warns about that. So every duplicate has to go: BornTests, WebViewTests, RaceResultTests, SocialTests, SettingTrainingTests, HallOfFameTests, and any other class I find in the rest of the project. I should also check that no subclass has a field or local called `text` that would become ambiguous. `serverFile`'s parameter is named `text` inside `GameTest`, but that only affects that method body, where the static is shadowed by the parameter, which is fine. The `sprite` helpers also repeat across classes and could get the same treatment later, but I am keeping this to the label reader.

Once BornTests loses its Hashtable-based `createHorse` test, its `using System.Collections` may become unused. That is worth checking and tidying while I am in there. Other edits in these files ride along in the same pass: a reworked born-foal coat assertion, numeric `horse_id` in the web-view args, the device-list connection test, and the UIID deletion test. They are separate from the helper move, and I'll keep them accurate on their own terms.

No new test is needed to cover a helper this small. What matters is that the whole test project compiles without hiding warnings, and that the existing label assertions in SupportTests and the other classes give exactly the same results as before. The body is unchanged, so behaviour should be the same. Running the full suite confirms that no class still relies on a removed local copy.